In the clone settings screen, the handler that opens the Schedule dialog and rebuilds the schedule labels in flowLayoutPanel5 uses terse local names. The list handed to the dialog is called `ar`, and each label built from it is called `ll`. These names say nothing about what the values are, so anyone reading or fixing this block has to trace through it to learn that one is the schedule text lines and the other is the label for one line. The goal is to make the block readable by giving these locals descriptive names. Behaviour must not change at all.

Today the handler copies cloneDetail's fields, such as Incrementday and Save, into RescoureMirrorCloneSetting.projdetail. It then creates an empty ArrayList named `ar` and passes it, along with projdetail, to MessageForm.Schedule. If the dialog returns OK, it clears flowLayoutPanel5 and does the request and error handling. It then builds one Label per entry in `ar` and adds each to the panel. Each label is named after its index and sized to flowLayoutPanel1's width minus flowLayoutPanel5's X offset minus 10. Its height is 50 if the text is longer than 50 characters and 20 otherwise. All labels get black text on AliceBlue in Arial 10.5, with AutoSize off. The only problem is readability: `ar` and `ll` hide what they hold.

I'll rename `ar` to `scheduleLines` and `ll` to `lineLabel`. These match their roles: the list the dialog fills with schedule text, and the label for one of those lines. I'm keeping ArrayList, the index loop and the size logic exactly as they are. Moving to a typed list or a foreach would be a real edit, and it would depend on how MessageForm.Schedule's constructor is declared, which I'd have to check first. The existing comment says the list is passed in empty and that the panel stays empty if the dialog adds nothing. I'll update that comment to use the new name and leave its meaning alone. The later note that the group refresh is sent whether or not err was zero stays untouched.

Both names are local to this method, so nothing outside it refers to them and no other code needs to change. I need to rename every use: the constructor argument, the loop bound, the indexer, and each label property set. A missed use would either fail to compile or leave an old name behind. The label's Name is still i.ToString(), so any code that looks up these labels by name keeps working. Separately, a related file drops the `u` suffix on DoRequest(28, …). Whether that still fits DoRequest's parameter type is worth a look, but it is apart from this rename.

A test doesn't need much beyond confirming the build and the panel's output. After the dialog returns OK with some lines, flowLayoutPanel5 should hold one label per line, named by index. Lines longer than 50 characters should get height 50 and the rest height 20. If the dialog adds nothing, the panel should stay empty.